The wait loop for EOD_DBSYNC_PROCESS decides whether a run has finished by comparing RSR_STATUS against the literal "O". That duplicates the meaning of the open status outside the shared definition of running-service statuses. The check should use the shared definition, so a change to status codes cannot silently break it.

Inside the polling loop, LastRun() returns the latest running-services row. The loop returns once it sees a row whose RSR_ID is greater than lLastId and whose RSR_STATUS is not "O", meaning the run is no longer open. The "O" is a magic string. Elsewhere the library probably defines the statuses under CYREVIA.Mercury.Library.Class.Services.RunningServicesTypes.RunningServicesStatus, and I want this check to use that definition. I'll add a using alias so the comparison reads RunningServicesStatus.Open and doesn't spell out the full namespace.

One thing to confirm first: Open has to be a string constant equal to "O". If it's an enum or a char, the != against ToString() either won't compile or will compare the wrong thing. It's worth checking that before relying on it, and probably looking for other places that compare against a literal "O" too. A test should cover two cases: an open row keeps the loop polling, and a non-open row with a higher id returns.